When an internal API call fails and the server sends back an empty body or something other than a JSON error (a proxy's HTML page, a gateway error), the client crashes. It throws a null reference or a Json.NET exception instead of the usual NxApiException, and the critical error log entry is never written. Every failure response should end up as a logged NxApiException with a readable message. When the body has no usable error text, that message should name the HTTP status.

Every error branch in this file has the same pattern. It calls JsonConvert.DeserializeObject<JsonErrorMsg>(json), builds errorText from error.Message, logs it with LogCritical, and throws. If the body is empty, deserialization returns null and error.Message throws a NullReferenceException. If the body is not JSON, the deserializer throws. In both cases LogCritical never runs and the caller gets the wrong exception type. The comment on the first branch even admits this. The other API client files repeat the pattern, so the fix belongs in one shared place and not in each call site.

I'll add a static JsonErrorMsg.Read(body, response) next to the type. It tries to deserialize and swallows JsonException. If the result is null or its Message is null, it returns a new JsonErrorMsg whose Message is "Error code {status}: {ReasonPhrase}". Taking the HttpResponseMessage lets it name the status without each caller formatting it. I'm catching only JsonException so that unrelated failures still surface. Treating a JSON object that lacks a Message the same as garbage covers gateways that send some other JSON shape.

In this file, all four error branches switch to Read, and the outdated comment is rewritten. The sibling clients get the same replacement, and the other callers still need a look. Tests should cover four bodies: an empty string, an HTML page, valid JSON without a Message, and a normal error. The first three should produce an NxApiException whose message contains the status code and reason phrase, with LogCritical called. The normal error should keep the server's Message unchanged.